The app monitor's controller tests against a local store do not cover two behaviours that users rely on. One is subscribing to a resource: the resource should be subscribed with the store and then installed locally. The other is the store-browse command-line switch -d with a store URL, which should delete the configured store from both the state and the registry. Neither behaviour has a test today, so a regression would go unnoticed. We want tests for both against the local test store, with the fixture set up well enough that these paths actually run.

The fixture's constructor currently mocks a dispatcher that runs actions inline and calls Controller.PopulateController with a fresh MainState. That is all the setup it does. The subscribe and delete paths probably depend on work that the controller's normal load does: the store client connection kept in the private static field authManagerConnection, and the LoadedEvent that callers wait on before they proceed. Without those, a test would likely block or fail on a null connection. Rather than run the whole load, I'll set that field by reflection to AuthManager.CreateConnection() and set LoadedEvent. That covers only the part of loading these tests need, and a comment will say so, because the reflection looks odd otherwise.

For subscribing, I add the "Local Store" provider at StoreUrl and refresh in the current thread with OneNetworkLoad. Then I pick the first resource that is not logically subscribed and call Controller.Subscribe. The install probably runs in the background, so I poll up to 100 times with 100 ms sleeps while the IsSelected flag is still set. After that I assert two things: the resource is logically subscribed, and its ServerState is Subscribed. Together they pin down both halves of the behaviour, the store side and the local install.

For the delete switch, Program.ProcessCommandLine with "-d" and the URL returns before the deletion finishes. I can't simply sleep. Instead I give Controller.deleteProviderTaskCompletionSource a fresh TaskCompletionSource<bool> and wait on its task for up to 30000 ms. I expect ProcessCommandLine to return null. Then ResourceUtils.GetProviders should come back empty, which shows the store is gone from the state. I still need to check that this task source is reachable from the test assembly, and that deletion also clears the registry, since the test only looks at the state. The System.Threading.Tasks using is needed for TaskCompletionSource.